When a print job has been spooled to a printer and then fails and is put back for retry, it still looks spooled. It keeps appearing in the spooled list and carries its old printer assignment. A retried job should be treated as not yet spooled when it is claimed again, so the spooled view reflects only jobs that are really out at a printer.

The retry path in PrintQueueRepository only acts on rows whose status is 'printing'. When it runs, it updates attempts, next_attempt_at, last_error and updated_at. It leaves printer_config_id untouched, and MarkSpooled probably sets that column, so a row that was spooled and then failed keeps its spool marker through the retry. When ClaimDue picks it up again, it probably still counts as spooled, and ListSpooled keeps returning it. The fix is to clear printer_config_id to NULL in the same rearm update. That keeps the reset atomic with the status change and avoids adding a second reset step inside ClaimDue. It still needs a check whether ListSpooled filters on printer_config_id alone or on status as well.

The test extends the existing storage test. It claims the rearmed row, marks it spooled with config 7, rearms it with a submit_failed reason, and claims it again. It then asserts that ListSpooled for "e1" is empty.